The death coroutine in the AI class (AISP) has a profane name. It shows up in stack traces, logs and code reviews, where it reads badly and says nothing about what the routine does. It should have a plain, descriptive name, and behaviour should not change.

When an AI dies, the kill path increments AiSpawnerSP's kills counter and then starts a coroutine to handle death. The comment says death is deferred to the end of the frame so the kill bookkeeping still runs on this object. The coroutine has a profane name. The fix is only a rename of that private IEnumerator and of its single StartCoroutine call. "Die" matches what the comment describes. Because the coroutine is started by direct method reference, not by a string name, the compiler catches any caller I miss.

The method is private, so other classes can't call it directly. I still want to search the project for the old name, in case a string-based StartCoroutine or StopCoroutine call exists, and I'll probably check scenes and animation events too. The body, including its counter variable, stays exactly as it is. Nothing new needs testing beyond confirming that kills still increment and enemies still die as before.